Latitude values come out in the wrong form. Wherever the angle formatter prints a latitude, whether as DMS, degree-minutes or decimal degrees, the text starts with a stray "E" and ends with "E" or "W" instead of "N" or "S". The coordinate library list and the input boxes then show latitudes like longitudes. Latitudes should read as zero-padded degrees with an N/S hemisphere suffix and no prefix.

The formatter has three branches: DMS, degree-minutes and plain decimal. Each branch uses `flag` to decide whether it is handling a latitude (two-digit degrees) or a longitude (three-digit degrees). In the latitude path of all three branches the string begins with a literal "E" and ends with `EastWest ? "W" : "E"`, which is a copy of the longitude suffix. So a latitude of 22.5° comes out with an "E" in front and "E" at the end. The padding widths, two versus three digits and 13 versus 14 characters, are already correct and can stay. The fix is to drop the prefix and make the latitude suffix `EastWest ? "S" : "N"`. Here the sign flag means south. I am leaving the longitude lines alone.

The coordinate library dialog now shows latitude through this text. A test should check that 22.5 in degree-minutes renders as "22°30.00000N" with no leading letter. It should also cover a negative latitude getting "S". The parsing code that reads latitude text back probably needs a look so that it accepts N/S and no longer expects the "E" prefix.